The flag that marks a validated tag field as mandatory is now called `isRequired` on the field types. This file still passes it as `required:`, which no longer matches. Update the calls so the file builds again. IdentityCode, FirstName and LastName must stay mandatory.

In `GetFields` here, three `StringField` calls pass `required: true`: the identity code with length bounds 0 to 15, and first and last name with 0 to 25. The constructor parameter is now `isRequired`, the same name used by `Field<Organization>` and the other string fields in the project. A C# named argument has to match the parameter name exactly, so these calls no longer compile. I could keep an extra overload that still takes `required`, but that adds a second way to say the same thing. With optional parameters it also risks ambiguous overloads. Renaming the arguments at each call is simpler and keeps every call site the same.

Only the argument name changes. The values and length bounds stay as they are, and rank, role and seat position stay optional with no flag. Other callers still using `required:` need the same edit. A test should build this tag and check three things: a missing identity code, first name or last name each fails validation, and an empty rank still passes.